Two date filters return wrong rows. "On or before" a date at day level drops that whole day, and comparing a weekday with a date constant matches index 0 instead of that date's weekday. Both should follow the chosen date, and tests should cover them.

The day-level less-than-or-equal condition turns a fixed value into midnight one day earlier, so 1 March 10:00 becomes 29 February 00:00. Every row on 1 March, and most of 29 February, falls out of an "on or before" filter. The fix moves the bound to the last tick of the value's own day: strip the time of day, add one day, subtract one tick. Variable dates still pass their leaf unchanged. In the weekday branch, a date constant leaves the index at 0, so whatever weekday index 0 stands for is matched. The fix takes the index from the date's own DayOfWeek when there is a date value, then keeps the 0..6 range check.

I add one test per fix in this filter test file. The first filters on "At" at day level with 1 March 2024 10:00 and expects Nora and Sam, which keeps a row from later that same day. The second compares the weekday of "At" with that of 4 March 2024, a Monday, and expects only Ada.